The documentation window breaks pages when it points image paths at the program folder. Web addresses and data URIs get a folder glued onto the front. Any other text that happens to contain an image path, such as body text or links, gets rewritten too. Only relative image sources should change.

Today the method finds each image path in the HTML through the matches it collects. It skips a path it has already handled and combines each new one with htmlDirectory. It then calls a plain string Replace over the whole page. That replace catches every occurrence of the path text. So a paragraph reading "a.png" becomes "docs/a.png", and so does any other attribute holding the same text. An absolute address like an http source is also passed to Path.Combine. Path.Combine leaves only rooted paths alone, so the web address gets the directory prepended.

I'll skip any path that Uri.TryCreate accepts as absolute. That covers web and data addresses. I'll also swap the string Replace for a regex replace that only hits src attributes, single or double quoted, with optional spaces around the equals, ignoring case, whose whole value equals the escaped path. I keep the replacedPaths check, because each replace still rewrites every matching src at once. A test should cover a page with a double-quoted relative src, a single-quoted subfolder src, an http src and a paragraph holding the same name. Only the two relative sources should change.